The service's login code no longer matches the shared libraries it builds against. Those libraries now use different names for the authentication types, the app modes, the terminal-authentication warning messages and the logging option for output before login. Several imports also point at namespaces the login code does not need. As a result the service will not compile. The login flow should build again and keep its behaviour: the same protocol-to-authentication mapping on both login paths, the same per-mode warning when security-folder access is denied, and the same saving of the OEM company code.

Right now the login routine sets `AuthType` in two places. One is the early return for a session that is already logged in, and the other is right after a fresh login response. Both use `AuthenticationType.JWT` when the protocol is IPv6 and `AuthenticationType.FSJWT` otherwise. The routine logs with `isOutputConsoleOnly: !this._IsLogin()`. It picks the missing-security-folder warning from `AppMode.OEM_FACTORY` and the numbered `MessageForUsers171`/`172` values, and it gates the OEM company code save on `OEM_FACTORY`. None of those names exist in the updated core and API libraries. The other worker files are being moved onto `AuthenticationType.TerminalAuth`/`LineAuth`, `AppMode.OEM`/`PRO`, the `E_COMMON_090027`/`090028` message IDs and the `isForcedOutputLog` parameter. This file has to follow them.

The fix is a straight rename, and the meaning of each call stays the same. IPv6 becomes `LineAuth` and every other protocol becomes `TerminalAuth`. I change both assignments together, because the comment above the first one says the two must stay in step. That comment still speaks of JWT and FSJWT, so it needs a look to match the new names. For logging I pass `!this._IsLogin()` to `isForcedOutputLog`, which is what the sibling worker files now do. I don't add a wrapper or an alias to shield the old names. The other files are already written against the new API directly, and a compatibility layer would just be one more thing to keep in sync.

The message switch needs more care than a rename. The old first arm was `APP_MODE >= 0 && APP_MODE < OEM_FACTORY`, so it depended on the numeric order of the enum. Any mode above `OEM_FACTORY` fell through to the exception. With the new enum I write the condition as `>= 0 && != AppMode.OEM`. Every non-negative mode other than OEM then gets `E_COMMON_090027`, OEM gets `E_COMMON_090028`, and negative values still throw `GalmeRenAppException`. The first arm excludes OEM explicitly, so arm order doesn't decide the OEM case. This is a small change in behaviour: a non-negative mode that used to sort above the OEM value would now log the general warning instead of throwing. The other worker uses the same `!= AppMode.OEM` form, so this keeps the two consistent.

The OEM company code is still saved only when the mode is OEM and `OemEnterpriseCode` is not blank. The only change there is the enum member name.

I'm also dropping the usings that nothing in the file refers to any more, such as `Core.Cipher`, `Core.Safety`, the history and chunk model namespaces, and `Core.Controllers.API`. Some of them may no longer resolve against the updated libraries. Before removing each one I'll check that no remaining code in the file still uses a type from it. That matters most for the extension namespaces, because their loss shows up as a missing method, not a missing type. Other files in the service probably need the same treatment, with the same renames of enum members and log parameters.

A test should check the auth-type mapping on both paths: IPv6 gives `LineAuth` and IPv4 gives `TerminalAuth`, whether the account is already logged in or logs in fresh. It should check the warning chosen for OEM, for a non-OEM mode and for a negative mode, which must throw. It should also confirm that the company code is saved only in OEM mode with a non-blank code. Finally, the forced-output flag should be set exactly when the worker is not logged in.